In the add-device screen, if a device refresh fails or is cancelled, whether it was started when the view loads or from the refresh button, the exception goes unhandled. Refresh then stays disabled, which leaves the user stuck with no way to search again. I want refresh to become available again after any abnormal end. Unexpected failures should show the standard error window, and cancellation should stay silent.

Right now both ViewLoadedCommand and RefreshCommand subscribe with a lambda that calls refreshAsync().ConfigureAwait(true) and discards the result. Nothing observes the task's exceptions, so any fault or cancellation in refreshAsync is lost. The canRefresh flag probably gets set to false while the refresh runs and only goes back to true on the normal path. If so, a failure leaves the button disabled and IsSearching showing forever, since IsSearching is derived from !can.

I'll route both subscriptions through a single async void helper that awaits refreshAsync. Async void is the right shape here because the subscription is a fire-and-forget event handler, and awaiting inside it is the only place the exception can be caught. I catch OperationCanceledException separately and just reset canRefresh to true, since cancelling is not an error worth reporting. Any other exception also resets canRefresh and calls ErrorWindowManager.ShowError with Properties.Resources.ERROR_UNEXPECTED. ConfigureAwait(true) keeps the continuation on the UI thread, so setting canRefresh there is fine. A test should check two things: a faulting refresh re-enables RefreshCommand and shows the error, and a cancelled one re-enables it without showing the error.